After rows are deleted, the database can reuse the freed pages to grow its internal storage. When a freed page is reused this way, it seems to keep stale contents from its old life, so data written afterwards can be misread or lost. One way to hit this: delete the rows of an existing table, then open the same file with a model that adds several wide tables, so their column metadata no longer fits on one page. A row saved to one of the new tables should read back unchanged after reopening. Storage reuse must never leak old data into new structures.

When a heap needs another entry page, AllocateNewEntryPage asks the page manager for a page and initialises it in a callback. It writes the parent position at offset 2, a next-page pointer of -1 at HEAP_NEXT_ENTRY_PAGE_POSITION, and a zeroed index array at the end of the page sized _maxEntriesPerPage / 8. It never writes the entry count at HEAP_ENTRY_COUNT_POSITION. On a fresh page at the end of the file that field is probably zero already. On a page taken from the free list it probably still holds whatever count the page had before it was freed, so the heap would believe the new page already holds entries it never wrote.

The index array size is a second, related problem. _maxEntriesPerPage / 8 rounds down, so if the entry count is not a multiple of 8, the last bits of the bitmap are never cleared. Leftover bits on a reused page would then mark slots as in use. The readers probably size the bitmap with _indexArraySize, and I should confirm that it rounds up. Using the same field here makes initialisation clear exactly the region that gets read.

I could instead have the page manager zero every page it hands out from the free list. That would add a full-page write for every reused page, and it would hide the real contract, which is that each allocator owns the header fields it depends on. Initialising the entry count and the correctly sized bitmap in the entry page allocator is a narrow fix and keeps the cost at a few small writes inside the transaction. Other page types that get reused may have the same gap, and that still needs a look.

The test should follow the real path to the bug. The existing durability test already fills a file with entries and checks them after recovery. I will then delete those entries and save, so that pages are freed. Next, I reopen the file with a context that keeps Entries and adds five tables of 41 integer columns each. That is more column metadata than one page holds, so the second metadata page has to come from the free list. I insert a row into the last wide table, set its final column, save, and reopen. The test should assert that a single row comes back with that value intact.